Code across the game calls the guide and feature-switch singleton by names it does not answer to. Examples are `FeatureSwitches.Instance().IsInitialized()` and `GetInstance().IsTriggerGuide()`. So those callers fail to build. They should resolve to the existing guide behaviour without changing what that behaviour does.

`FeatureSwitches` exposes `GetInstance` along with `SetCurGameGuide`, `SetNextGameGuideID`, `IsGuiding`, `IsGameStarted`, `ExecuteEvent`, `EndLogin` and `Clear`. Its callers use other names. `MainUIScreen` checks `IsTriggerGuide()`, and `PlayerListInArena` now calls `Instance().IsInitialized()`. Other call sites probably use names like `SetGuideStep`, `SetNextGuideId`, `HandleScreen` and the short forms `D`, `A`, `E` and `d`, whose meaning is unclear. I could rename every caller to the class's names instead. But those names are spread over many files, and the forms differ from place to place. Adding thin forwarding members in one place keeps the real methods and their state handling untouched. Each one simply calls through: `Instance`, `D` and `GetGuideSystem` return `GetInstance()`, and each instance alias delegates to its single counterpart.

`D` is static and `d` is an instance method. They differ only in case, which C# allows. A static method named `Instance` cannot sit beside a property or field of the same name, so I still need to check that no `Instance` property remains on the class. A test should confirm three things. All the static accessors return the same object. `IsTriggerGuide` and `A` agree with `IsGuiding`. Setting a step through `SetGuideStep` reaches the same state as `SetCurGameGuide`.